The built game scenes are missing setup that tests currently patch in by hand. The trophy popup on the result screen is visible from the start instead of hidden until it is shown. The moving wall in each map has no move speed and no start delay set. The scene setup should provide these, so the tests can run against the scenes as built.

ArrangeResult hides the boast popup, m_PridePop, but leaves the trophy popup, m_TropyPop, active. The trophy test works around this by deactivating it itself, then waits for it to become active after the mission popup is submitted. That wait means nothing if the popup starts out visible. So the scene setup should deactivate m_TropyPop next to m_PridePop, and the comment should say both popups stay hidden until shown. The trophy test's own SetActive(false) and its hand-made value label can then go. Whether the real popup provides its own value label still needs a look before dropping the label asserts.

In the map builder, MoveWall_Trigger gets its walls and m_vMoveSize, but m_dwMoveSpeed and m_dwMaxDelay are left at their defaults. I'll set a speed of 0.5 and a max delay of 0, so the wall moves at a fixed rate with no random wait. Tests that run through the map should pin the trophy popup hidden at first and shown only when the result reaches it. They should also check that the result stays unsaved until that popup is submitted.